The validation check that compares the entered amounts in P_139 and P_140 against their computed value builds that value with the generic text field type, not as a currency amount. Other money fields on the forms are handled as currency. Amounts should be treated consistently as currency so that users do not see a spurious "Wpisana wartość jest inna niż wyliczona" error.

Right now the validator for _p_139 builds a fresh NullableDecimal from P_139_zGroszami + P_139_Calkowity using FieldType.GenericText, and compares it with the stored field using !=. _p_140 does the same with its own parts. The stored values are money, so the comparison is probably between a currency-typed value and a text-typed one. If equality or formatting depends on the field type, the check can report a mismatch even when the numbers agree. The same mix of GenericText and Currency shows up in other amount fields across the project, such as P_254, the XML attributes and the wizard answers, and they are being moved to Currency as well.

I am switching only the type argument to FieldType.Currency. The sum and the hasValue guard stay as they are, so an empty field is still skipped. It is probably worth checking whether other computed amount fields in this file still use GenericText. A test should set the grosze and whole parts, enter the matching total, and confirm that no "Wpisana wartość jest inna niż wyliczona" message comes back. It should also confirm that a different total still produces that message.